Scanning a barcode while the pack editor is open does nothing: the scanned goods never land in the pack. Scanned goods should be added to the pack, priced at the warehouse price, or at the good's sale price when there is no warehouse price. The price-list pack editor should react to scans the same way, since packs are usually filled with a scanner.

Right now frmPack has the scan logic in OnBarcode, but this form never subscribes it to GlobalBarcode.BarcodeData, so a scan never reaches it. Even if it did, the loop over bd.Goods is wrong. It inserts a good only when askactual is true, and askactual can only change inside the chkIgnoreActual branch. With the box unchecked, nothing is ever inserted. The fallback from a zero warehouse price to gfr.SalePrice also sits inside that branch, so an unchecked box would leave gp at 0.

I'll subscribe after Show() and unsubscribe in a FormClosed lambda, so a closed editor stops taking scans. I'll move the shop.GoodData lookup and the sale-price fallback out of the branch so they always run. The insert condition becomes Not askactual, so askactual now means "hold this good back" and everything else gets marked Handled and inserted. I still need to confirm that this matches what the price-version match does inside the branch. frmPackPriceList needs the same subscribe/unsubscribe pair through pos.GlobalBarcode.

Tests should open a pack, raise a barcode, and check the entry count with Entries. They should check that a good with no warehouse price takes its sale price, and that no entry is added once the form is closed. With two editors open, each one will get the scan, which is worth checking too.